The markup settings properties (MarkupConnectMiddleLine and the MarkupSymbal font colour, background colour, font size and symbol size) store their values in fields with meaningless names like aex, aey and afa. That makes the class hard to read and maintain. The properties should keep their current names and behaviour, backed by fields with descriptive names.

Today each of these properties is a plain getter and setter over a private field whose name says nothing: aex for MarkupConnectMiddleLine, aey and aez for the font and background colours, afa for the font size, afb for the symbol size. Why they are named this way is unclear. Anyone reading the Setting_View or Setting_Draw regions has to go and find the declarations to learn what each one holds. I am renaming the fields after their properties with an underscore prefix, matching the _fastSearchControl and _viewPanel style already used in the partial class. I am not switching to auto-properties, because other code may touch the fields directly. The declarations sit in the other part of the class, so they move there under the new names. I am also adding _viewRotateDegree there, plus the control field type changes.

Public names and types stay exactly the same, so callers and any settings persistence that goes through the properties are unaffected. I still need to search for other direct uses of aex through afb and update them, or the build breaks. No new logic is involved. A simple round-trip test that sets and reads back each property is enough to pin this down.